Importing the two-storey sample frame leaves gaps. The bar section arrives with no area, so the bill-of-materials test has to fill in 400 × 600 by hand before it can count concrete. Nothing checks that the floor slabs come in. Nothing checks that an imported model survives File > Save As followed by File > Open. The import should give the section its real area and bring in one slab, with its bar contours, on each floor above ground. A saved and reopened project should then have the same floors, columns, beams, floor names and project name. This matters because users import, save and reopen.

The import test now checks only that bar section 1 has shape "SB" and that the floor has 4 beam spans. The BOM test works around the missing area by setting `sec.SectI.Stiffness.Area = 400 * 600` itself. Its comment says the sample leaves the area out. The import should work out the area from the section's dimensions, so I am moving that expectation into the import test with an exact check to six places. The BOM test should stop patching the area. It can then rely on it and also check the girder form and the column concrete, 2.88 on 1F and on 2F.

For slabs, I fetch all slab keys and all slab-contour keys. I map each slab key through `Const.GetFloorFromUniqueID` and expect floors 2 and 3 exactly, one slab each, which catches both a missing slab and a duplicate. Each slab carries top and bottom bars in both directions, so the contour count should be 8.

The round trip is a separate fact. A small helper collects the floor, column and beam-span key lists before and after, and I compare the arrays directly. That comparison probably relies on `T_Key_List` being enumerable so xUnit compares element by element, which I still need to confirm. `SaveAsFile` gets the name without an extension and should write "frame.mgd", the way the dialog names it. I delete that file first so a stale copy can't pass the test. Before loading, I blank the project name in `ParaManager`, so the later check for "Two-storey frame" proves the name was read back from the file and not left in memory. I also check that floor 3 is still named "RF".

If saving or loading fails, the code reports it in a message box, and a modal box would hang the test run. I'm reusing the existing `WhenShown` timer helper, limited to forms whose type name is "MessageBoxForm". It closes any such box, and the false return value then fails the assertion. The helper is private to the other test class, so it has to become internal. The test also needs the `System.Linq`, `System.Windows.Forms` and `DataClass.Types` usings.